The weekly challenge's picked city lives only in memory, so it is lost when the game restarts. After a relaunch, a challenge whose start passed while the game was closed does not open, and a won challenge can be paid for the wrong city or paid again. The pick and the previous pick should survive restarts.

Right now `Global.cityIDForEnableChallenge` and `preCityIDForEnableChallenge` are plain static ints that start at -1. `ChallengeTriggerTime` and the completion flags already come back after a restart, but the city does not. A relaunch therefore forgets which city the scheduled or running challenge belongs to. The trigger logic in CitySelectionState keys on that city being something other than -1, and the level map pays out for it. I'm turning both fields into properties backed by PlayerPrefs, with -1 as the default. That way every existing reader and writer keeps working unchanged and the value follows the rest of the challenge state. Writing it out at each call site would be easy to miss somewhere.

Two other places depend on this. The test helper's ReturningPlayer reset to -1 has to go, because a given data folder should keep its player's city and a fresh folder has none anyway. The new reopen and "hold the next pick" branches in CheckChallengeTrigger need the saved city too. Tests should pin three cases. A launch an hour into the challenge opens it. A won challenge keeps the city at -1 until its four days pass. A challenge won before a restart pays its own city exactly once.